CreateFlightSearchInvoiceAction depends on loosely qualified names: the Manager it reaches through a broad EVDEFEN.Configuration import, and a partly qualified Gds.GdsSession in its two task overrides. As more modules add namespaces ending in Gds or Configuration, these names are probably becoming ambiguous or resolving to the wrong place. That risks build breaks that have nothing to do with invoicing. The action should name these types without ambiguity, whatever other namespaces exist. Its behaviour must not change: it creates and runs the FlightSearch invoice task, and it reports a locked transfer booking to the configured notification address.

Today the file imports EVDEFEN.Configuration for a single purpose. In the TransferBookingLockedException handler it calls Manager.Default.GetAllSoloConfigurations() to find the BackofficeAppConnectorConfiguration. That result is cast to TransferConnectorConfiguration to get DefaultLockNotifyEmailAddress. The overrides OnDoCreateTaskAsync and OnDoTaskAsync also spell their session parameter as Gds.GdsSession. C# resolves that partial namespace prefix relative to the enclosing namespaces. The other new code adds more namespaces named Gds, such as the Amadeus and Telvonia DataFabric.Gds ones, and another Configuration namespace (VCard.Configuration). So both the short Manager name and the Gds. prefix are probably fragile now, and could match more than one candidate.

I could add using aliases, but the configuration manager is used only once here. The simpler fix is to drop the EVDEFEN.Configuration import and write EVDEFEN.Configuration.Manager.Default at that one call. That way nothing else in the file picks up types from that namespace by accident. For the session parameter I want plain GdsSession, the same type the base class TaskGdsActionBase declares. The override signatures must still match exactly, or the compiler will report a missing override. I still need to confirm that the file imports the namespace holding GdsSession, and that no other Gds namespace brings in a second GdsSession. I also need to check whether any other bare Manager reference in this file relies on the removed import.

The runtime logic stays the same. The lock handler still looks up the first BackofficeAppConnectorConfiguration, passes its notify address to ProcessException, and logs the warning. The check is that the project builds cleanly with the new namespaces present. If a test exists around the locked-booking path, it should confirm that the notification still goes to the configured TransferConnectorConfiguration address.